When I play several levels in a row, each new level starts slower and spawns enemies less often than where the last level ended, so on Hard the final level doesn't sit at the advertised top speed and minimum spawn rate. Restarting also gives a different extra-life chance than a fresh game. Both should match.

Right now levelParmActualization sets Speed and spawnRate straight from previousCfg.speed and previousCfg.spawn. Those are the unshifted base targets, but during a level the difficulty offsets diffSpeed and diffSpawn move the values, so the previous level actually ended at the shifted target. Each new level therefore drops back, and on Hard the game never settles at 13 + 1 = 14 speed and 0.25 - 0.1 = 0.15 spawn. I'll add the offsets at the point of use when actualLevel > 1. Level 1 has no earlier level to continue from. I won't write the shifted values back into previousCfg, because other code probably reads it and expects base values.

Separately, the restart path sets addLives to 0.01. Its comment says this deliberately differs from the 0.05 field default, which makes a restarted game play differently from a fresh one, so I'll set it to 0.05. A test should start on Hard, call levelActualization 50 times, and check that levelType is Lustful, Speed is 14 and spawnRate is 0.15.